The UI tests that switch an area off and on from its context menu, for sensitive search and scan edge width, each repeat the same steps. They open the menu, pick the item, then ask the core whether area 1 is enabled. Each test also carries its own unit number lookup. The tests should read as a single step per switch, with the core's answer checked right there, so the pattern stays the same across setup programs.

Today `ChooseFromMenu` in the shared `SetupUITest` module only releases the mouse on the image window and drives Mono's popup menu loop to click the named item. Each test then fetches `ProcItemForm.Initialize.unitNo` into a local and calls `SetUnitData(u, "GetAreaEnabled", 1.0)` itself, so the menu action and the check it exists for live apart. I'll turn the helper into a function, `SwitchArea`, that takes the area number and, after rethrowing any failure caught inside the menu, returns the core's `GetAreaEnabled` answer for that area. The unit number is read inside the helper, so the tests lose their local `u`.

Both callers, the sensitive search and scan edge width tests, must move over. Any other user of `ChooseFromMenu` probably needs a look as well, since the old name goes away. The tests should still pin down that the off item yields 0 and the on item yields 1 for area 1, at the same click points as before.